AI agents misbehave across death and respawn. Blood decals come out pointing the wrong way instead of lying flat on the surface they hit. Pooled agents reactivate still marked alerted, with stale coroutine handles. Herd membership is never flagged when nearby mates are found. All three should work correctly.

Bleeding decals are placed by calling Transform.LookAt with the raycast normal. LookAt takes a world-space point, so the decal turns toward a spot near the world origin, not along the surface normal. Passing the hit point plus the normal makes it face outward from the surface. That is a smaller fix than building a rotation from the normal, and it keeps the current LookAt style.

On death the agent clears DyingCoroutine and deactivates itself. BleedingCoroutine, FleeingCoroutine and RevertAlertedCoroutine keep their old references, and IsAlerted stays true. Deactivating a GameObject stops its coroutines, so those handles are probably stale. Null checks on reuse would then wrongly skip starting new ones. I reset all of them next to DyingCoroutine. In the herding setup, mates are added both ways but IsHerdFollower is never set. I set it from whether nearbyAgents is non-empty. Tests should check decal orientation on a tilted surface, a clean state after respawn, and the herd flag with and without neighbours.